The pipe editor's control settings view is hard to read and maintain. Its header carries four namespace aliases, two of them pointing at the same Interface namespace, and most of them look unused. The time-unit combo boxes reach Choice through a long qualified name. The designer field block's region marker also sits outside the class body, past the closing brace. I want this file cleaned up so the imports say plainly what it depends on and the region sits inside the class. Behaviour must stay exactly the same.

The file currently imports Common, AppCommon, InterfaceSystem and SystemInterface as aliases. The last two both name LANNOLOR.Amelia.DbEditorCommon.Interface. In the lines I'm touching, the only place the DbEditorCommon namespaces come into play is the two combo box setups. cmbAllTimeUnit and cmbClockTimeUnit each call DbEditorCommon.DataSource.Choice.GetChoices with a domain from _presenter.DataTables.GetDomain. The designer fields spell out LANNOLOR.Amelia.DbEditorCommon.EditorControls in full, so they don't need Common. There is also a stray #endregion after the class's closing brace.

My plan is to replace the four aliases with one plain using for LANNOLOR.Amelia.DbEditorCommon.DataSource, and to call Choice.GetChoices directly. I prefer that to keeping AppCommon and writing AppCommon.Choice: a direct using matches how the other imports are written. It also keeps the calls short. Before I drop Common, InterfaceSystem and SystemInterface, I still need to search the rest of the file for any use of them, since a missed one would break the build. Choice has to be unambiguous once the DataSource namespace is imported. If another imported namespace, such as the Services one or Properties, also defines a Choice, the short name won't resolve and I'll have to qualify it again. I also move #endregion inside the class, just before the closing brace, so it pairs with its #region there.

Nothing here changes runtime behaviour. The comment stays true: _presenter must be assigned before load, or the DataSource assignment throws. A check should confirm that the project compiles and that both combo boxes still get the same choices for TimeUnitsNo and ClockTimeUnitsNo.